When a page asks the client to show a URL's source, the view-source action runs off the UI thread. It then calls into the owner's JavaScript and view methods from a worker thread, which can fail or misbehave. The action should run on the owner's UI thread.

Right now the handler parses the JSON argument, checks that the "url" field is not empty, and builds a delegate. That delegate runs ExecuteJs to reset the page switch and then ShowView_Source with a "view-source:" prefix. It is started with Action.BeginInvoke(null, null), which is delegate async invocation and runs on a thread-pool thread. Both calls probably touch the browser control or form state, so they belong on the UI thread. Delegate BeginInvoke also isn't supported on newer .NET runtimes.

I'll keep the same delegate body and queue it with owner.BeginInvoke, the control's version. That keeps the JS callback from blocking, unlike Invoke. The null check on data and the url field stay as they are. A test should confirm that both calls run on the owner's thread and that the callback returns before they execute.